Several scripts spawn prefabs and effects, then store the returned object in a local variable that is never read. In CS_SGgamecontroller, `indicator` and `effect1` are dead locals. They produce unused-variable warnings and clutter. The spawning behaviour should stay exactly as it is, with the noise gone.

In CS_SGgamecontroller, one method picks `groupid` with `Random.Range(0,3)` and instantiates `group[groupid]` at groupSP's x/y and this object's z. It assigns the result to `indicator`. `EffectandSound` plays `audio1` and then instantiates `effect` at effectSP's x/y into `effect1`. Neither local is read afterwards, so the compiler warns about both. They also suggest to a reader that the objects are used later.

The fix is to call `Instantiate` as a plain statement. The arguments, position and rotation stay the same. The spawned objects still exist in the scene because Unity owns them. I could instead keep the references and do something with them, but nothing needs them. The same cleanup applies to the sticker, effect and indicator spawns in CS_PlayAgain, CS_playAgainAP, Game, gotoBookCS and the CS_UI_VO_* scripts; several of those also cast with `as GameObject`, and that cast goes too. No test is really needed beyond checking that the build has no warnings and that the objects still spawn where they did.